Stock valuation totals come out wrong. Summing a Decimal column such as quantity or value rounds each line to a whole number, so 1.5 + 1.5 + 2 does not give 5 and the cents are lost from values. A large total overflows. A distinct summary prints a collection type name instead of a number. Group totals should be exact decimal sums, distinct should report how many different values it saw, and each group should keep its own results.

Right now SumSummary.Combine converts both the running value and the field value with CType to Integer before adding. Each fraction is rounded to even, so 1.5 becomes 2 and 15.25 loses its cents. Once the total passes Int32.MaxValue the addition throws OverflowException. The special case that sets value to 0 for primitive field types does nothing useful, because CType already reads Nothing as 0. DistinctSummary.ToString returns distinctHT.ToString, which is the collection's type name rather than its size.

I'll switch the sum to Decimal. The data is money and stock quantity, so it needs exact base-10 arithmetic. Double would bring back rounding noise, and Long would still drop fractions. With Decimal the primitive check can go: value starts as Nothing, and CType reads that as 0. A DBNull field still throws InvalidCastException, which probably needs its own look later. For distinct, ToString will return distinctHT.Count.

The summaries also need a common abstract base with Combine(sd, record) and an overridable Dispose(Boolean) behind IDisposable. SumSummary already overrides Dispose(Boolean), and the descriptor's SummaryObject and the summary delegates are typed against that base. The Engine side changes too: each group gets its own descriptor copy with a fresh summary object, and duplicate first-level groups are no longer created. A test over a small stock table should pin this down. Bolt's Qty should total 5, its Value should be 50.50 and its line count 3. Bolt/Main should give 3.5, and Nut's line count should be 1. A distinct summary's text should be a count.